The turning code in Wave, Mayor and CameraControl uses names that don't say what they hold. In Wave, targetRotation is really a direction vector, not a rotation. Mayor and the camera use numbered names like newDir2, newDir4 and targetDir3. This makes the same "turn toward a point" pattern hard to read and compare across scripts. I want clear, consistent names in all three, with no change in behaviour.

In Wave, the code subtracts transform.position from the waypoint and calls the result targetRotation. That value is a direction, not a rotation. It then rotates transform.forward toward it with Vector3.RotateTowards and stores the result as rot, which later goes to Quaternion.LookRotation. The busy branch does the same toward tempChar with targetRotation2 and rot2. Mayor and CameraControl do the same work but use numbered names like newDir2, newDir4 and targetDir3. The numbers carry no meaning and make it look as if several distinct vectors exist. I'll settle on one vocabulary. targetDir and newDir will cover waypoint or camera-start steering, and playerDir and newPlayerDir will cover facing tempChar. I'm keeping the change a pure rename rather than pulling the pattern into a shared helper, because that would touch control flow in three scripts for little gain.

The risks are scoping and misses. In CameraControl each arrow-key block declares targetDir in its own braces, so reusing newDir there is fine. In Wave, rot is declared near the top of Update and read inside the !busy branch, so every use must be updated together or it won't compile. Step values, the 600-frame waypointTimer and the arrival checks are left alone. A quick play-mode check should show villagers, the mayor and the camera turning exactly as before.